The sports-list share window never registers itself in the app's global window registry, so other code cannot tell whether it is already open or bring it forward. Its embedded browser is also left running after the window closes. It should register while open and release the browser on close.

Today ShareWindow hooks Loaded, but ShareWindow_Loaded is empty, so the window never appears in PublicProperty.GlobalWindows. Nothing tears down the browser control that loads the SportList page when the window goes away. The other windows, such as ChatListWindow, AddCourseWindow and PaperSetingWindow, add themselves by GetType().Name on Loaded and remove themselves on close. Callers then use PublicFunction.GlobalWindowIsExists with that name to decide between opening a new instance and activating the existing one. I'm following the same pattern here so ShareWindow behaves like its siblings. The unused TelroNor.Module using can go as well.

I'll hook Closing rather than Closed so the registry entry is cleared and browser.Dispose() runs while the window is still intact. One thing to check: if anything cancels the close, the window would stay open but already be unregistered with a disposed browser. Add throws on a duplicate key, so a stale entry left behind would break the next open. A test should confirm that the entry is present after load, gone after close, and that reopening works.